In makeTestSale, the local constant that every test PalletTray gets as its last argument is named qkd. The name gives no hint of what the value 18 means, so anyone reading or changing the test-sale setup has to guess. Give it a name that says it is the inner count per tray, so the sample sale data is easier to understand and maintain. The test data and the sale it builds must stay exactly as they are now.

In makeTestSale there is a local const int qkd set to 18. It is cast to decimal and passed as the last argument to every PalletTray built for the test sale: one tray each in pt3 and pt1, three in pt2, and two in pt4. The name is unclear and says nothing about what the value is. From how it is used, always the same 18 for every grade, size and quality, it reads as the inner count per tray. It probably matches the parameter in PalletTray's constructor that takes that last argument, but I should check that parameter before settling on the name.

I'll rename the constant to innerCount and update every use. I'm keeping it a local const, and I'm keeping the value at 18 and the (decimal) casts as they are, so the built pallets stay exactly the same. I considered dropping the constant and writing 18M inline in each tray. I rejected that because there are seven uses, and a single named value is clearer and can be changed in one place. Promoting it to a class-level field would widen its scope for no gain, since only this test setup uses it.

Because the constant is local to the method, no other code can refer to it. Only the uses inside makeTestSale need updating, and once they are, the compiler will flag any use I miss. Behaviour does not change, so no new test is needed. If a test already exercises makeTestSale, it should still produce trays whose last constructor value is 18 and the same quantities and prices as before.